The asynchronous completion callbacks in this web service proxy (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can occasionally throw a NullReferenceException. This happens when the last subscriber detaches from a *Completed event on another thread just as the call finishes. The failure is intermittent and hard to trace, and it surfaces from inside the proxy rather than from caller code. Raising each completion event should never fail because of a concurrent unsubscribe. Behaviour should otherwise stay the same: subscribers get the same event args, and with no subscriber the result is still dropped.

Each On*OperationCompleted method calls this.Validate() and then tests the event field, for example this.AddCompleted != null. It then casts arg to InvokeCompletedEventArgs and invokes this.AddCompleted again to raise the event. That means the field is read twice: once for the check and once for the call. Between those two reads another thread can remove the last handler. The field then becomes null, and the invocation throws a NullReferenceException even though the check passed.

This window is realistic here. The comment in OnAddOperationCompleted notes that completion goes through the SendOrPostCallback captured by InvokeAsync, and it only reaches the caller's synchronization context "when one exists". Without a context, such as in a service, console app or background worker, the callback probably runs on a pool thread. Meanwhile the consumer may be subscribing and unsubscribing from its own thread, typically by detaching inside or right after a handler. So the race can surface in practice.

The fix is to read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. The null check and the invocation then both use that local. Delegates are immutable and += / -= replace the field, so the local holds a stable invocation list that cannot turn null underneath the call. Two other approaches are possible. A lock around raising and subscribing would need custom add/remove accessors on every event, and it would hold a lock while arbitrary user code runs, which invites deadlocks. The null-conditional ?.Invoke form is shorter, but it depends on the project's language version. The explicit local also matches the verbose style of the rest of this proxy code, and it is the same pattern being applied to the sibling proxies. I'll keep the local named handler in every method so the edit is uniform.

One edge case follows from this approach: a handler removed after the snapshot can still be called once for a completion already in flight. That is normal delegate semantics, and subscribers should tolerate it. The ordering is unchanged. Validate() still runs first, the cast of arg happens only when there is a subscriber, and the AddCompletedEventArgs, LoadByIDCompletedEventArgs and other args are still built from invokeArgs.Results, Error, Cancelled and UserState. The existing comments saying results are dropped silently when nobody is subscribed stay accurate, since that behaviour is intentional and remains as it is.

This is not limited to this file. The other proxies in Welririx.Resources.WebServices and the RateTable proxy in Welririx.Resources.RateTable.WebServices use the same check-then-invoke pattern, and they get the same treatment. Some of their later completion methods, for example the rest of OnLoadByKeyOperationCompleted and the methods after it, still need a look to confirm each one is covered. I should also search the remaining proxies for any other "this.XCompleted != null" followed by "this.XCompleted(" so none are missed.

A test should check three things. First, with a subscriber attached, each *Completed event fires exactly once, with sender equal to the proxy and args carrying the original Results, Error, Cancelled and UserState. Second, with no subscriber, the completion method returns without throwing. Third, a stress test should run many completions, or invoke the private completion callbacks directly, on pool threads while another thread repeatedly adds and removes a handler. No NullReferenceException should escape. The race is timing-dependent, so that test is best treated as a regression guard rather than a precise reproduction.